In the Firmenbuch view models, some local variables have meaningless names: `and2` for the swap target in `MoveItem`, and `xxx` for the parent Rechtstatsache in the delete check. They hide what the swap and the first-entry guard are doing. Give them descriptive names so the code is easier to review and maintain, with no change in behaviour.

`MoveItem` pattern-matches the target into a variable named `and2`. It then swaps the `Kennung` values between this item and the target, swaps their positions in `Antrag.Rechtstatsache` by index, and calls `Update` and `OnPropertyChanged(nameof(Text))` on both. The logic is fine, but `and2` hides that this is the item being swapped with. I rename it to `targetItem`, which matches the `target` parameter it comes from. A name like "other" is the alternative, but it says less about the variable's role in the move. The companion view model has the same problem in its delete check: `xxx` holds `TypedItem.BaseObject as VivaRechtstatsache`. I rename that to `parentRechtstatsache`.

This is a pure rename. The null check, the comparison against `MultiRechtstatsachen[0]`, the index swap and the notifications all stay as they are. The compiler catches any missed use of the old names, and the variables are local, so nothing outside these methods is affected. Existing tests for swapping order and `Kennung`, and for refusing to delete the first entry, should still pass. If such tests do not exist yet, they are worth adding to pin down the behaviour.